Saving and loading plane definitions breaks on machines with a regional setting that uses a comma as the decimal separator, such as German or French. The scale, origin, normal, up vector and mask sizes are written as comma-separated numbers. On such machines the saved values become unreadable or load back wrong. The same happens with the line definitions (two points and a normal). The saved XML should read back to the same values on any machine, whatever its regional settings, and files made on one machine should load correctly on another.

At present the serialising method builds each XML element with a plain `string.Format`, and the loading code reads each element with a plain `System.Double.Parse`. Both use the current thread culture. Scale, Origin, Normal, Up and the Rect or Cyl mask values are all doubles. Every element except the Cyl mask packs several of them into one string, split on ",". In a culture whose decimal separator is a comma, an origin of 1.5 is written as "1,5". The `Regex.Split(s, ",")` on load then produces more pieces than expected, so the components shift and the values are wrong. Even when the count happens to match, a file written with dots and read on a comma-decimal machine misparses. There the dot is probably taken as a group separator, so the value comes out scaled or the parse throws. The format has no fixed meaning, because it depends on whoever wrote it and whoever reads it.

The fix is to make both directions culture-independent. I pass `System.Globalization.CultureInfo.InvariantCulture` to every `string.Format` that writes doubles, and to every `Double.Parse` that reads them back. Invariant culture always uses "." for decimals, so the "," delimiter stays unambiguous.

I considered two other routes. One is to change the component delimiter to something like ";". That does not fix the read side, still depends on the machine's culture, and would break files already saved in the current layout. The other is to set the thread's culture globally at startup. That would also change how numbers appear in the UI for users who expect their local format, and it hides the dependency instead of stating it where the text is produced. Naming the culture at each call site is local and explicit.

Some calls stay as they are. The `<Dimensions>` element formats `xDimension` and `yDimension`, which are probably integers, so culture does not affect them. Likewise `<Steps>` in the line class is an integer count. The mask-type handling keeps its existing behaviour of taking the type from the first attribute only. The same bug pattern exists in the line class's write and read of Point0, Point1 and Normal, so I fix that in the same way, or the two halves of a saved document would behave differently. Other classes with similar XML round-trips probably need the same look.

Files already saved on a comma-decimal machine are an edge case. Their numbers are ambiguous with the "," delimiter and probably cannot be recovered reliably, so I am not adding compatibility parsing for them. Files written on dot-decimal machines already match the invariant format and keep loading unchanged. Negative values and exponent notation such as "1E-05" are handled by the invariant culture's default parsing, as before.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should build a plane with non-integer scale, origin, normal, up and both mask types, serialise it, load it back, and check every component is equal. A second test should parse a fixed XML string with dot decimals under that culture and check the exact values. The line class should get the same pair of tests for its points and normal.